The IE toolbar's DOM path code calls Marshal.ReleaseComObject directly on elements, element collections and input elements it has finished with. The same raw pattern appears in the frame path, playback, page-complete and utility code. If one of these objects is null, or the call otherwise throws, the exception escapes from routines that only meant to clean up. A lookup that has already found its answer can then fail while returning it. Releasing COM objects should never break element lookup or index calculation. Every component should release them the same forgiving way, through one shared path.

In the DOM path file, the element lookup loop walks a collection. It releases an IHTMLInputElement whose type does not match, and it releases each non-matching element. It releases the collection before returning the hit, and again at the end. The index-by-position helper releases `eles` on both its branches. The routine that computes `rtnIndex` releases `tempInput` and `tempElement` as it iterates. All of these call Marshal.ReleaseComObject directly. That call throws on a null argument, and on an object that is not a COM object. Cleanup code should tolerate both cases. In several spots the value is the result of an `as` cast, or an item fetched from a collection, so null is plausible.

I would rather not wrap each site in null checks and try/catch. That would scatter the same boilerplate across dozens of call sites in many files. ComUtil already holds the project's COM helpers, such as getFrameDocument and PutPropertyToIDispatch, so a SafeReleaseComObject there is the natural home. Every call becomes a one-line swap and the control flow stays exactly as it is: the same `continue`, the same early returns, the same order of release before return. I am deliberately not restructuring any of this into using/finally blocks. That would be a larger behavioural change than needed. The same swap applies in the frame path, playback, page-complete and utility files, including the `Marshal.` spellings that rely on a using directive.

The helper should do nothing for null and check Marshal.IsComObject before releasing. It probably should swallow or log the odd failure rather than rethrow. Tests should pin down three things: null and non-COM arguments do not throw, a real COM object is still released, and the index lookups return the same values as before.